Opening a return whose tax form isn't recognized crashes instead of just reporting the error. Opening a return whose spouse link is stored as a value other than "1" silently skips loading the spouse. Opening should get past an unknown form without a crash, and it should load the linked spouse whenever a link is actually set.

When the form isn't recognized, CreateTaxProcessor reports an error through returnsMgrInt.ReportError but still returns null. Two places then use that null. Inside CreateTaxProcessor, ret.ClearInputFields() runs whenever ClearInputFields is set. Back in the caller, the result is cast to TaxFormProcessor and GetProvNetFileTable() is called on it to fill engineManager.PrintMappingTable. I'll guard both on non-null and keep the existing error report. The reported error already tells the user what went wrong, so throwing would only add a crash. PrintMappingTable simply stays unassigned in that case. Whatever reads it later probably still needs a look for null handling.

The spouse load only fires when depSel equals exactly "1". It also calls Equals on m without checking for null. I'm treating any non-empty value other than "0" as "linked". The existing comment already covers the failure case: if no SIN matches, depSel is cleared and the link is dropped. Tests should cover three things. An unknown form with ClearInputFields set should report the error and not throw. A depSel of null, empty or "0" should skip the spouse. Other non-empty values should attempt the load.